The Progress class exposes its loading steps as F, B and A. Those names say nothing about what each call does, so every caller, test and the class doc comment has to explain them. Give these methods descriptive names so that call sites read on their own.

Progress has three public steps. F(strFilename) guesses the config type and reads the file's lines. B() parses the rules and objects and audits the rules. A(strName) returns the rules whose strInterface matches the name, in file order. The summary comment has to spell this mapping out because the names carry no meaning. I am renaming them to LoadFile, ParseConfig and GetAccessListRules. I am not adding wrappers and keeping the letters, because aliases would just leave two names for each step. Behaviour stays exactly the same: same signatures, same bodies.

Every call site has to move with the rename. That covers the export routine here that loads the file and prints the rule count, and the access-group handling inside ParseConfig that calls A. It also covers the test helper Load and the test calls that fetch access lists such as "L", "T", "VTY", "dmz_in", "lab_in" and "X". The class comment gets the new names as well. Any other callers in the project probably need a search too. The existing tests already pin the behaviour, so passing them under the new names is enough.